The P4 elevation printed in the ramp PDF report for non-coplanar ramps comes out wrong. It uses the mainline cross slope when it should use the ramp's own cross slope. Whenever the two slopes differ, the report shows an incorrect elevation, and engineers may act on that figure.

For a non-coplanar ramp, the c12a cell currently takes rp.RampEle and subtracts rp.p4MainlineWidth.Value times rp.MainlineXS over 100. The elevation starts from the ramp elevation, so the slope applied across p4MainlineWidth should be the ramp's cross slope, rp.RampXS. Mixing the ramp base with the mainline slope gives an inconsistent figure. The comment above says the value follows the P3 form, and its worked example of 101.50 − 10.00 × 2.00 / 100 = 101.30 stays correct under either slope. I only need to swap MainlineXS for RampXS in the expression and update the comment so it names rp.RampXS.

The coplanar branch prints rp.RampPointEle and stays as it is. The N2 formatting also stays the same. I haven't checked whether p4MainlineWidth can be null here. The code calls .Value without a guard, and I leave that behaviour unchanged. A test should give MainlineXS and RampXS different values on a non-coplanar ramp and assert that the P4 cell equals RampEle − width × RampXS / 100, rounded to two decimals.